The toner colour-replacement model reports fixed input ranges for the front and back sides: CMYK 0 to 100, RGB 0 to 255, and match tolerance 0 to 5. Each limit is written as a bare number inside its getter. The same numbers are repeated across twelve getters, so a change to one range means finding every copy by hand. Each limit should instead be defined once under a clear name that every getter returns. This is part of a wider cleanup of job-property code. The values the UI receives must not change.

Right now each range getter in the toner colour-replacement part of the model returns a bare literal. SpTonerColorReplaceFrontCmykMin and its back counterpart return 0, and the CMYK Max getters return 100. The RGB pair returns 0 and 255, and the tolerance pair returns 0 and 5. The getters are typed double to suit range controls, while the channel properties themselves are uint and read through Get<uint>. The doc comments repeat the same numbers, so each limit currently exists in up to three places: the front getter, the back getter, and the prose.

The need is maintainability, not a behaviour fix. A literal like 5 in a getter gives no hint that it is the tolerance ceiling. If the device range ever changes, someone has to find every getter by value, and a plain search for "0" or "100" is useless. Related code is getting the same treatment. The RGB profile check now compares against RGB_USERPROFILE_SELECTED instead of "4", and the copies and refresh-page limits use names such as COPIES_RECORDS_MAX and REFRESH_PAGE_MID_SHEET_INTERVAL_MIN. So I'm following an established pattern.

I'll have each getter return a named constant, one per side, kind and bound. That gives SPTONERCOLORREPLACEFRONTCMYK_MIN/_MAX, SPTONERCOLORREPLACEFRONTRGB_MIN/_MAX, SPTONERCOLORREPLACETOLERANCEFRONT_MIN/_MAX, and the matching BACK names. One shared CMYK constant for both sides would be shorter, because the comments say the back ranges equal the front ones. But separate constants match the per-property naming used elsewhere, and they let one side diverge later without touching the other. I'm leaving the getters as properties rather than turning them into constants, since bindings probably read them by name.

Edge cases are mostly about types and values. The constants must hold exactly 0, 100, 255 and 5, or the range controls shift without any error. If they are declared as uint or int, they convert implicitly to double in the getter return, so no casts are needed. I still need to check where these constants are declared and confirm they are visible from this class. The change does nothing about the setters, which still accept any uint. The summaries say so plainly, and that behaviour is unchanged here.

The doc comments still spell out the numeric ranges. I'll leave them, because they describe the contract to readers. But anyone changing a constant later has to update the matching comment too. I should also check whether views or other models hard-code these limits themselves instead of binding to the getters. Those spots would drift from the constants, but fixing them is a separate pass.

A test should read all twelve getters on a fresh model instance and assert the exact values for both sides. CMYK should be 0 and 100, RGB 0 and 255, and tolerance 0 and 5. That pins the refactor as value-preserving and catches a constant defined with the wrong number. A second assertion that each front bound equals its back bound would document the current symmetry, though it would need relaxing if the sides are ever meant to differ.